The license-needed page fills its text list from the old product collection. It prints each selected product's description followed by its author name, and it skips products that have no author. The product data now lives in the newer product collection, where each product carries a language-dependent title and a license key name. The page should read that collection. It should list each selected product that has a license key name, as its title followed by the key name. That way users see which licenses they actually need, in their language.

Right now the dialog keeps an `SsfProducts` reference that it takes from `mainTemplateData.SsfMain.SsfProducts` during the first initialization. `FillList` walks `ListProducts.Values`. For each selected product with a non-empty `AuthorName`, it writes the trimmed `Description`, then a tab separator sized from the description length, then ": " and the author, one line per product. That data source is the old model. What the page should show is the license key name, and the product title in the current language. Both belong to the newer product parameters.

I'll change the field type to `SSFFiles.SsfProducts2` and take it from `mainTemplateData.SsfMain.SsfProducts2`. The loop will go over `ListSsfParams.Values` as `SsfProductParams`. The filter becomes `product.License.LicenseKeyName`, and the text comes from `product.ActualLanguageDepent.Title`. I'll keep the tab-width logic and simply measure it on the title instead of the description. That keeps the column alignment people already know, and the existing thresholds stay as they are. The `_isInitialized` guard stays too, so repeated calls still won't duplicate lines. I'm keeping the loop shape rather than adding a separate helper, because only the data access changes. I'll rename the comments, but the local `descriptionLength` can stay.

There are edge cases to check. `License` or `ActualLanguageDepent` could be Nothing for some products. If so, this code would throw inside the Try. I need to look at how `SsfProductParams` sets those up. A title could also be empty. That is harmless, but it gets the widest separator. A test should check three things. Only selected products with a non-empty key name appear. Each line has the form title, tabs, ": ", key name. And calling initialization twice doesn't repeat lines. Other users of the old `SsfProducts` on this page probably need a look as well.